The achievement screen's progress-bar code is hard to read. For every achievement index from 0 to 17, the parsed progress value sits in a local variable called `asd`, which says nothing about what it holds. Anyone reading or reviewing this block has to trace each use to learn that it is the player's current progress toward the achievement target. I would like that value to have a name that says what it is, so the slider calculation reads clearly. The progress bars must behave exactly as they do now.

Inside the loop over `mNumber_Achivement`, when `index == pos`, the code walks through an `if`/`else if` chain for indices 0 through 17. Every branch does the same three things. It declares a float initialised to 0. It calls `float.TryParse` on `mAchivements.getElementOf(index).getAchivementData()` with that float as the out target. It then sets `mProgessBar_ToDo.sliderValue` to that float divided by `MainScript.AchievementList[index].max_ToDo`. In every branch the float is named `asd`. The name is unclear and tells the reader nothing, even though the comments in the index 0 branch describe the value as progress, as in the example of progress "3" over a max_ToDo of 10 giving 0.3.

The problem is only readability. Nothing is computed wrongly because of the name. It just hides intent, and because it repeats across eighteen branches, the noise adds up. I'll rename the local to `progress` in every branch, which matches how the existing comments already describe it. Each branch declares its float inside its own block, so the eighteen declarations are separate locals in separate scopes. Renaming all of them the same way causes no conflict or shadowing, and no code outside these blocks refers to them.

The code clearly invites a bigger cleanup. Every branch is identical apart from the literal in the condition, and each one already uses `index` rather than the literal. The whole chain could probably become a single unconditional block for any index in range. I'm choosing not to do that here. Collapsing the chain would change which indices get a slider update: today only 0 through 17 do, and an index outside that range falls through untouched. That difference deserves its own review and should not ride along with a rename. Keeping this pass to the name alone means a reviewer can confirm at a glance that behaviour is identical.

On edge cases, the rename does not touch parsing or arithmetic. If `getAchivementData()` returns a string that does not parse, `TryParse` still leaves the value at 0 and the bar shows empty, as the comment says. Progress above the target still produces a ratio over 1. A `max_ToDo` of zero still leads to the Infinity or NaN result the comment warns about. That division case is worth a separate fix with its own decision about what the bar should show. I'm noting it, not addressing it in a naming change.

Nothing else in the file needs to change. The variable is local to each branch, and I'm keeping the comments in the index 0 branch as they are, since they already talk about "progress". Other fields keep their existing spellings, such as `mProgessBar_ToDo`, `mAchivements` and `getAchivementData`. Renaming those would reach into other classes or serialized references and is outside this task.

A test should pin down that the slider value for each index from 0 to 17 is unchanged. A numeric progress string over a positive `max_ToDo` should give the expected ratio. A non-numeric string should give 0. Since this is purely a rename, the most useful check is that the project still compiles and the achievement screen shows the same bar fill for a few sample achievements as it did before.